In MoveToPointInteraction, the local named moveSpeed actually holds a tween duration in seconds. A larger Speed therefore means a slower move, so the name misleads anyone reading the code. The arrival handler also checks DestroyOnArrival twice in nested ifs. Both should read clearly, with no change in behaviour.

Today the move handler computes Speed plus a random 0 to 0.5 times Speed and passes it to LeanTween.move as the duration. It also schedules Arrived with Invoke after the same amount. The comment already says it is a duration, but the variable is called moveSpeed. Renaming it to moveTime makes the name match its use. The tween and the Arrived call both keep using the single computed value, so arrival timing stays tied to the tween length. I'm keeping the public Speed field as it is, because renaming a serialized field would break values already set in the inspector. In the arrival path the inner `if (DestroyOnArrival)` repeats the outer check, so I collapse it to one check followed by Destroy(gameObject).

The same rename fits MoveToMultiPointInteraction, where the value feeds WaitForSeconds. It also fits StartUI's placeMoveSpeed, which is passed as moveTime. I'll give those the same treatment for consistency. Nothing observable should change. A test only needs to confirm that the tween duration and the Arrived delay are still the same value, and that the object is destroyed only when DestroyOnArrival is set.